The machine rig visuals are full of redundant casts. GetComponent<MeshRenderer>() results get cast back to MeshRenderer or Renderer before their material is assigned. Object names are read through a cast to UnityEngine.Object. Numeric arguments are wrapped in float casts even when they are already float. None of these casts changes behaviour, but they make simple material assignments hard to read and hide the real intent. I want these spots written plainly and idiomatically, with exactly the same runtime behaviour: the same materials on the same parts, the same flask fill height, and the same LED sweep.

In this lab rig, the license cap, the screen, each FlaskLiquid stage and the parts handled by Paint all get their material the same way. Each call is GetComponent<MeshRenderer>() wrapped in a cast to MeshRenderer, and the cast is followed by .sharedMaterial. GetComponent<MeshRenderer>() already returns a MeshRenderer, so the cast does nothing. The flask fill line has a similar case. It divides level2 by (float)(flaskLevels.Length - 1f). Subtracting 1f already makes that a float, so the outer cast is noise too.

I am removing the casts rather than introducing a helper such as a SetMaterial extension. Paint already exists for the dictionary case, and the other sites are one-liners that read fine once the cast is gone. A helper would add an indirection for no gain. The behaviour has to stay identical. The null checks on cap and on the TryGetValue results are untouched. FlaskLiquid lookup still breaks at the first missing number, and every stage still starts inactive. For the fill height, level2 / (flaskLevels.Length - 1f) still promotes the int to float, so the Lerp factor is unchanged. The guard for level2 < 0 or fewer than two stages still avoids dividing by zero.

The same cleanup belongs in the sibling rigs and helpers. The refinery and finishing-station rigs have (Renderer) casts on their material assignments. Other visuals code casts materials and instantiated objects to UnityEngine.Object just to read or set a name. An array element is cast to Transform. The PingPong length has a (float) cast that implicit int-to-float conversion already covers. One thing to watch is the array of transforms. Dropping the cast there must still let the compiler infer Transform from the two null-conditional element expressions. I would confirm it compiles before relying on it. No new test is really needed, because nothing observable changes. A build plus a quick in-game look that the screen glow, flask stages, drip fill height and LED sweep all look as before is enough to pin it down.